The scripted player's `show` command prints the HUD balances, but it says nothing about the ship's shield. Now every ability in the data gets its object, including the deflect shield. A test can switch a shield on, but it cannot see from the screen dump whether the shield bar is up or how full it is. `show` should also print the shield's fill, and only while the shield is on.

Under the HUD, `show` loops over the `CreditsUI` children and prints each currency with its label text. The HUD builder is about to get a `PlayerShieldUI` that is always built and wired, whose container is visible only while a shield ability is on. So I can fetch it with `GetComponentInChildren` and print only when `Container.activeSelf` is true. That way the output stays unchanged whenever no shield runs. The value worth printing is the `Bar.fillAmount`, formatted to two decimals. This keeps the output stable across frames and easy to compare, since raw float printing would carry noise. I'll keep the "> hud" prefix so it reads like the balances.

The lookup assumes the shield UI exists. The builder always adds it, so I won't guard for null. If some HUD lacked it, this would throw rather than silently skip, which seems acceptable for a test harness. I also update the header comment to document the new output. A test should pin down that no shield line appears before any ability is used. It should also check that after triggering the deflect ability a "hud Shield:" line appears, with a fill that drops as frames pass.